The XML handler in the XmlVifEditor namespace is hard to read. Its locals have generic names like `str` and `msg1`, and `MakeAndLogEventString` has needless `(object)` casts on the arguments to `string.Format`. A reader has to trace each variable to learn whether it holds an error, a separator or a log line. Please rename these locals so that each name says what the variable holds, and remove the redundant casts. Behaviour must not change: the logged text, the accumulated schema error strings and their ordering and newline rules must come out exactly as they do today.

Several private helpers in this handler use a throwaway local named `str`. `FullExceptionMessages` walks the InnerException chain and appends each message on a new, indented line. `SchemaSetValidationCallback` builds a "Schema Set Initialization Error" line, logs it, and appends it to `m_SchemaSetInitializationErrors`. `ConcatenateWithNewline` uses `str` for the separator that appears only when both parts have text. `MakeAndLogEventString` formats a status and text, logs the result, and returns it. `VifValidationEventHandler` holds that returned string in `str`. In the root-namespace check, the one local is called `msg1`, even though there is no `msg2`.

None of this is a bug. The names simply hide intent. In `ConcatenateWithNewline`, for example, `str` is really the separator. I'll give each local a name for its role: `messages`, `error`, `separator` and `eventString`. In both places where the result of `MakeAndLogEventString` is stored, I'll use `msg`, which also removes the odd numeric suffix. I considered one shared name across all methods, but a name per role reads better. Reusing `msg` where the meaning is the same keeps the two call sites consistent.

The `(object)status` and `(object)text` casts in the `string.Format` call add nothing. The arguments convert to object either way, and without the casts the enum still formats through its `ToString`. Removing them does not change the output. I'll keep `string.Format` rather than switch to interpolation, so the format string stays visibly the same. Interpolation would give equal output, but it would be a larger edit for no gain.

The edge cases to keep intact are ordering and separators. The namespace error goes in front of `m_SchemaErrors`, with the new message passed as the first argument. Validation messages go at the end, with the existing errors passed first, as the comment there explains. I'll take care not to swap the arguments while renaming. The extra "\n" that goes between accumulated schema-set errors also stays as it is. All the renamed locals are method-scoped, so no other file or caller has to change.

The current test coverage still needs a look. A test should pin down behaviour that is easy to break by accident. `ConcatenateWithNewline` should give no leading or trailing newline when either side is null or empty. The format from `MakeAndLogEventString` should be "Status: text", with the enum name as the status. `FullExceptionMessages` should give one indented line per exception in the chain. Validation messages should build up in the order they arrive, and the namespace error should come before earlier errors. Those checks would confirm the renames left the output alone.